The web tests cannot drive a form page through an approval flow today. The in-site helper signs in every request that carries the X-Test-User header as the administrator, user 1, so a test can never act as the person a task is assigned to. It also has no way to put a released flow with real approvers on a form. I want a test to be able to set up a flow on a form, with a one-person department step and a two-person joint step where both must agree, and then make requests as any of those approvers. That way the page-side submit, approve and forward paths can be exercised end to end.

Right now the RequestHook in InSite looks for the X-Test-User header. If the session exists and nobody is signed in, it loads Sys_User with ID 1 and stores it in SessionHelper.CurrentUser. The header's value is never read; only whether it is present matters. That was enough for pages where the administrator sees everything. A flow task belongs to a specific actor, though, and the new RunFlow page method takes the user from SessionHelper.CurrentUser.ID. So as long as every test request is the administrator, a test cannot approve a task that belongs to someone else.

The simplest change that keeps existing tests working is to give the header's value a meaning. If it parses as an integer, I sign in that user ID. Otherwise I fall back to ID 1, so tests that send any non-numeric value still behave as before. I keep the existing conditions that a session exists and nobody is signed in yet, so a session that already has a user keeps it. One edge case: a numeric ID with no matching row makes Single throw. That is acceptable in a test hook, because it shows up as a plain failure.

For the flow itself I won't write a second set of entity-building code. The Server.Tests engine tests already build users and flows the way the designer screens save them. I'm moving that code into a shared FlowBuilder that both test projects link, and renaming its Start helper to StartElement. The Server.Tests call sites have to follow that rename. Web.Tests then gets an ApprovalFlow method that runs in the site's domain. It creates three users, builds a released flow on the given form (start, then a department step with one actor, then a joint step with two actors and a count of 2, then end), and returns the flow id and the three user ids joined by "|", in the same style as the existing seeding method. This file now needs the EVTARIA.BPMN.Define.Enum namespace for ActivityEndMode and ActivityType.

A test should pin down the following. When the header carries a user's ID, that user is the one signed in, and a non-numeric header still means the administrator. A flow started on the form produces a task for the first actor. The joint step ends only after both co-signers agree.